The lazy-initialisation helpers in the PayNowId request DTO (the Exist… methods for account, basic account, card, recurring charge, charge, bank account and order parameters) each build a new object into a throwaway local named `element`, then assign that local to the property. This pattern repeats seven times and adds noise to a file that is already long. I want these helpers tidied so each one reads as a plain "create if missing" assignment. Their behaviour must not change: same null checks, same parent-first creation order, same resulting object graph.

Each of these helpers first calls its parent's Exist method, so ExistPayNowIdParam or ExistAccountParam runs first. Then it checks whether the target property under PayNowIdParam is null. If it is, the helper constructs a new instance into a local called `element` and assigns that local to the property. The local is never used again. It adds no name that means anything, and it makes each helper two lines where one does the job. The pattern appears for AccountParam, AccountBasicParam, CardParam, RecurringChargeParam, ChargeParam, BankAccountParam and OrderParam.

The fix is to assign the `new` expression straight to the property. Other options exist. I could collapse the null check into a null-coalescing assignment, or restructure the chain so one method builds the whole tree. I am not doing either. The `??=` form depends on which C# language version the project targets, and I have not confirmed that. Restructuring the chain would change when the intermediate objects get created, which this cleanup should not do. Keeping the `if (… == null)` guard and the parent-first Exist calls keeps the change purely cosmetic. I am also leaving the mixed use of `this.PayNowIdParam` in the condition and bare `PayNowIdParam` in the assignment as it is. Both refer to the same member, and making them consistent is a separate cleanup.

Semantics do not change. Construction happens at the same point, under the same condition, and the same property receives the same instance. No exception paths move either. If a constructor throws, it still throws before anything is assigned. Nothing outside these private-looking helpers should need to change. I should still search the file for any other `element` locals that follow the same shape, so the style ends up consistent.

The tests that matter confirm the behaviour is unchanged. Calling a leaf helper such as the card or bank account one on a fresh DTO should leave PayNowIdParam, AccountParam and the leaf all non-null. Calling it a second time should keep the same instance rather than replace it. A previously assigned child object should survive a call to its Exist helper untouched.